Creating a second player role in the same run carries over the bonus pick (extra money, extra skill or charm) from the role made before. Each new role should start with no pick, so its company cash comes out at the plain starting amount.

The role creation frame resets virtuePoints to 1 when it opens, but it leaves extraSkillId, extraMoney and the bExtraSkillSelected, bExtraMoneySelected and bExtraCharmSelected flags as they were. The frame object is probably reused within a run, so those fields keep the earlier role's choices. A second role then inherits money or a skill it never paid a point for. I'll clear all of them next to the virtuePoints reset. Clearing them where the role is created would not cover the frame's own display between opening and confirming. Around the same code, shop managers and chefs also get a name from GetFullName.

In the existing new-game test, after the first role is confirmed, I'll open the role detail, exit to LoginState, start slot 2, and confirm a role with no picks. Once BuildState is reached, User.viewUser.myCompany.cash must be 1000. That pins down the money carry-over, which is the easiest leak to observe.